The bill form's code still uses names that don't fit what it does. The customer picker is called TxtSelectEmployee. The customer lookup is SelectGroup, and its handlers are generic BtnSelect_*. The load and closing handlers are named FrmReadyItems_*. The helper behind closing is SimulatExit, even though it returns whether closing should be cancelled. In a form that also has an agent picker, these names are easy to misread, and the UI tests reach controls and handlers by name. Every customer-related identifier, the form event handlers and the closing helper should say what they are. Behaviour must not change.

In this form the customer is picked through a ButtonEdit called TxtSelectEmployee, while the agent uses TxtSelectAgent. The load path sets the customer's name and tbCustomer into it, the reset path clears it, and both Add and Edit read its Tag as a tbCustomer and warn "لم يتم إختيار الزبون" when the guid is empty. So the control is plainly the customer field, and the name points the reader to the wrong entity. The lookup it calls is SelectGroup. That method fills tbCustomer filtered to "زبون", and its doc comment already calls it customer lookup. Its handlers are BtnSelect_KeyDown, BtnSelect_EditValueChanged and BtnSelect_ButtonClick, which sit beside BtnSelectAgent_* and don't say which picker they belong to.

The form handlers are FrmReadyItems_Load and FrmReadyItems_FormClosing, but the class is FrmBill, as the tests show. The closing handler calls SimulatExit and stores the result in a local before assigning e.Cancel. The method's summary says it saves through Add or Edit when the user agrees and keeps the form open if the save fails, so its return value means "cancel the close". I want to rename it CancelClosing and assign e.Cancel straight from the call. That makes the handler read as what it does.

I am renaming rather than adding wrappers or extracting a shared picker class, because the need here is readability and nothing about behaviour should move. The customer and agent lookups are parallel but differ in filter and entity, and merging them is a separate decision. The renames are SelectCustomer and BtnSelectCustomer_KeyDown, _EditValueChanged and _ButtonClick. The summary on SelectAgent says "Same as SelectGroup", so it has to say SelectCustomer.

The renames only hold together if the designer file follows. The field declaration, its construction, the BeginInit/EndInit calls, the PnlTop.Controls.Add call and the property block all name TxtSelectEmployee, so they change to TxtSelectCustomer. The event wiring for Load, FormClosing and the three customer handlers must point at the new method names, or the build breaks. While I'm in the designer, the label next to TxtAddress is called LblImportLic, which has nothing to do with an address, so I'll rename it LblAddress. The control's Name property strings inside the designer probably change too. I need to check that nothing else, such as a resource file or reflection-based code, refers to the old control names as strings.

The edge case that matters is string-based lookup. The tests use form.Get<ButtonEdit>("TxtSelectEmployee") and form.Call("BtnSelect_KeyDown", ...), which resolve members by name at runtime. A missed rename there builds fine and fails only when the test runs. Every such string in the test suite has to move to TxtSelectCustomer and BtnSelectCustomer_KeyDown. I'll also search for DataGUIAttribute bindings that might key off control names, because AssignFormValues and ClearFormControls work on this form by reflection.

The tests should confirm that behaviour is unchanged under the new names. A new quotation picks "Al" through BtnSelectCustomer_KeyDown and shows "Ali" in TxtSelectCustomer. Pressing Delete through the same handler clears the field. Loading the first existing bill fills TxtSelectCustomer with "Ali". The closing path, with the dialog answered Cancel on a dirty form, should still behave the same now that it goes through CancelClosing.